The server stops reading a request when one read returns less than a full buffer. A JSON request that ends exactly on a read boundary, sent by a client that keeps its sending side open, hangs or gets mangled. Requests should be handled whatever their length, without the client having to half-close.

Today the server's receive loop keeps reading only while `byteSize == buff.Length`. A request whose length is an exact multiple of the read size fills the last read completely, so the server tries to read once more. The test currently masks this by calling `Shutdown(SocketShutdown.Send)`, so that final read returns 0. A real client that keeps the socket open instead leaves the server waiting. The server side is changing to stop only once the bytes form a complete JSON value, or when the peer closes, and input that isn't JSON still goes through. The test has to reproduce the failing case on purpose.

So I size `userName` to pad the serialized request to a whole number of the server's 50-byte reads, and assert `request.Length % 50 == 0` so the premise can't drift silently. I drop the half-close and set `ReceiveTimeout` to 10000 so a regression fails the test instead of hanging it. Padding only works if `userName` is pure ASCII, which a run of 'u' is.